When a saved estate search is loaded back into the search form, only the lower bound of each range is filled in. The Ela fields for sale, rent and mortgage price, space and foundation come back, but their matching Az fields stay empty. The user has to retype them or may run the search without them. All range fields should be restored from the saved search, using the same rules the Ela fields already follow. Separately, the form opened from the toolbar flow is never disposed once it closes, which leaks window resources over a long session.

The setter that fills the form from a search object goes through each criterion in turn. For sale price it sets chkSale and fills txtPriceSaleEla when HasSale is true and PriceSaleEla is greater than zero, and otherwise clears it. Rent, mortgage, space and foundation follow the same pattern. None of the five writes to its Az textbox. So the second half of every range keeps whatever it held before. That is blank on a fresh form, or stale data if the form is reused.

For each Az field I will use the same condition as its Ela partner: the criterion flag must be set and the Az value must be greater than zero, otherwise the text is cleared. Prices go through Utility.Types.ToString(value, true), as the Ela prices do. Space and foundation use plain ToString(), as their Ela fields do. I will write each as one conditional assignment and leave the existing Ela blocks alone. Clearing in the else case matters: when the flag is off or the value is zero, the field must not keep an old number. I still need to check whether the matching getter already reads the Az textboxes back into the object. If it does not, the round trip stays broken.

In the toolbar handler that ends with refreshing the grid and calling MoveToRowIndex, the form f is shown and then dropped. I will call f.Dispose() at the end of that handler. A test should load a search with HasSale set and both PriceSaleEla and PriceSaleAz filled, and check that both boxes show formatted values. It should also load one with HasRent false, or PriceRentAz equal to zero, and check that txtPriceRentAz ends up empty.